In this view stub, the key columns IdUserRole, IdScreen and IdScreenAction declare their source expression as the bare column name. In a view that joins several tables, that bare name can be ambiguous or resolve to the wrong table. This shows up when the base entities run on other database flavours. Each key column should name the table it really comes from, as the aliased menu columns already do.

Every DbField in this stub is built with the same flags. The last argument is the source expression, and today it is just the column name, e.g. "IdUserRole". The sibling view stubs already qualify their aliased columns, such as "dbo.FO_MenuItem.MenuName". The plain key columns do not. In a joined view, a filter or ORDER BY built from an unqualified IdScreen can be ambiguous where several joined tables carry that column. It can also fail on a stricter engine, which is probably what the SQL Server Compact flavour tests expose.

I am changing only the source expression. The field name, and so the alias the reader maps to, stays the same. IdUserRole points to dbo.FO_UserRole, IdScreen to dbo.FO_Screen, and IdScreenAction to dbo.FO_ScreenAction. The one judgement call is which table owns each key in this view's join. For a foreign key that also appears on a child table, I have to choose the table the view actually selects it from, and that needs a check against the view definition. The other view stubs need the same treatment. A test should query this entity with a filter on each qualified key under the compact flavour and check that the right rows come back without an ambiguity error.